When a stored backup setting of 99 ("no backup") is loaded for one of the direct anonymize or delete actions (anonymize log, anonymize module alarms, anonymize user alarms, delete log), the form ignores it and shows a file backup instead. Users expect the saved "no backup" choice to come back as saved for these actions, the same as for the backup-and-delete and backup-and-anonymize actions.

Today the case 99 branch selects optNoBackup only when ActionType is one of the four Logbook backup-and-delete or backup-and-anonymize types. Every other action, including DoAnonymizLog, DoAnonymizeModulAlarms, DoAnonymizeUserAlarms and DoDelLog, falls back to a file backup, so a "no backup" setting for them quietly turns into a file backup when the form opens. These Do* actions are also being added to the export-style setup elsewhere, next to DoExportLog, DoExportBtr and DoExportDb. Because they destroy or change data just as the Logbook variants do, they should honour 99 in the same way.

I extend the existing OR chain instead of reworking the switch, which keeps the behaviour of all other actions as it is. The DoExport* actions stay off the list on purpose, since they remove nothing. I still need to confirm that optNoBackup is really visible for the four Do* actions, because the comment ties the condition to that visibility. I also reword the comment so it no longer says "four". A test should load each of the four Do* actions with 99 and expect optNoBackup to be checked, and load an export action with 99 and expect the file backup.